When an e-commerce (Reshop) order item is fulfilled from another store's stock, the item record cannot hold the product's fiscal document id or the item's id in the Reshop order. Both are needed so the sale can be tied back to the product's fiscal document and to the originating order line.

The entity class maps item columns through Column attributes and backs each property with a private field whose setter goes through SetProperty, so changes raise notification. The last mapped column right now is OBSERVACAO_EPC. Nothing holds CAT_VW_SKU.UID_DOCUMENTO or the Reshop item id, so anything that builds or reconciles the e-commerce item has nowhere to keep them. I'll add UidDocumento as a string mapped to UID_DOCUMENTO and IdItemReshop as a nullable int mapped to ID_ITEM_RESHOP. I'll follow the same field-plus-SetProperty pattern instead of auto-properties, so binding behaviour stays the same as the other properties.

IdItemReshop has to be nullable because ordinary in-store items have no Reshop line. The backing table probably needs both columns created, and that needs checking. The code that fills the item from CAT_VW_SKU and from the Reshop order also still needs updating. A test should load and save an item with and without these values and confirm that an item with no Reshop line keeps null for IdItemReshop.